The tutorial (99.Tutorial_1th) cannot be played to its end. Its stage starts, but its notes are keyed 6 and the free try expects a tap on the beat at a madi's start. The scene built for the music station wires touch keys "1"–"4" and puts every beat-bar image at the origin. The tutorial should play through its free try, song and epilogue and then leave for the lobby.

Today the touch keys' inputKeyNum come from NoteKeys, set to "1" to "4". The tutorial's notes name key 6, following the number pad's directions the way the bubble notes use them (4, 6, 7, 9). So no touch key ever matches a tutorial note, and the free try cannot be passed. I'll set NoteKeys to "4", "6", "7", "9", so the second key, Btn_Note_R1, presses 6. The story test's wrong-key swap has to change from "1"/"2" to "4"/"6" along with it. The beat bar's children are made with a bare Child<Image>, so the judge lights sit at x 0. The tutorial's tap at a madi's start probably checks that the bead is on the light. The bead stands at x 125.5 when a madi begins, and the bar is offset 8.2, so the light should sit at 117.3. Only the names ending in Judge_light_musicstation get that position. The beads, beats and covers keep the position of 0 they already have.

The test should run the tutorial to the lobby. It presses each pattern note by its key in PLAY_FREE_INPUT, taps the guided steps, and checks that set_tutorial_status is sent. It also resets Time.timeScale, because the music station's pause stops the clock.